We have no end-to-end coverage for theme progression. Nothing checks that clearing every level of the first theme with top grades unlocks the second theme, reports that progress to the social reporter, and lets the player start its first level. We want that flow pinned down so regressions show up.

The tests in WorldTests drive a headless Game through text commands like "click" and "tick" and then inspect data and side channels such as PriveLio.Alarm.pending or PlayerPrefs. Theme unlocking is a chain that spans the data records, the social reporter and the level list UI. That chain has no test, so a break anywhere in it would go unnoticed. I'll write one test that sets every level in themes[0] to Cleared with Grade 3 in the DataContainer root. I'll set "dailyRewardDate" to tomorrow so the daily reward popup probably stays shut and doesn't swallow the click. Then I click at 0 -2 and tick 6.

The test needs to check three things. First, themes[1].record.IsOpened becomes true. Second, a new SocialInfoReporter report starts with "progress" and mentions "theme1". I'll only look at reports added after a snapshot of the count, so earlier tests can't satisfy it. Third, simulating a click on the LevelItem for the first level of themes[1] opens "PlayReadyPopup". The click coordinates and tick counts are guesses, and I still need to check them against the scene layout.